Deleting the save data does not behave like a fresh start. The in-memory save object survives the deletion and can write the old values straight back to disk. Also, if loading or saving throws, the file can stay open. After a delete, the next access should start from the defaults, as if no file existed.

Right now both the load path and the save path in PersistentData open a file with File.Open, call the BinaryFormatter, and then call file.Close() on the next line. If Deserialize or Serialize throws, the catch block runs but Close is never reached, so the handle stays open. That can probably block the next File.Open or the File.Delete on the same path. I'll wrap each stream in a using block, so it gets disposed on both the success and the exception paths. The existing catch handling and the Debug.Log stay as they are.

The delete method only removes the file and leaves _instance alone. Whatever still holds the old values can then save them right back. Clearing _instance to null means the next access builds a fresh instance from the defaults, the same as when there is no file, and nothing old gets written back. Callers that cached a reference to the old instance still need checking. A test should delete, then access the instance and see defaults, and it should confirm that a failed load still lets the file be deleted afterwards.